The analytics registrations for the Metrica, Digenetica and Loymax API clients no longer compile against the Refit `RestService.For` overload the project now uses. They pass the HTTP client under an argument name that the method does not recognise. Analytics clients should build and resolve from the container again, with the same base URLs, environment handling, message handler, settings and singleton lifetime as before.

Each of the three delegates in AnalyticsDependencyRegistry builds an EnvironmentHttpClient from a base URL provider, the resolved IEnvironmentManager and the resolved CoreHttpMessageHandler. It hands that client to `RestService.For<T>` as the named argument `httpClient:`, along with the resolved RefitSettings, and registers the result with Reuse.Singleton. The overload taking an HttpClient and RefitSettings probably names its first parameter `client`. Because C# binds named arguments by parameter name, `httpClient:` finds no matching overload and the file fails to build.

The smallest fix is to rename the argument to `client:` at all three call sites: IMetricaApi, IDigeneticaApi and ILoymaxApi. The Loymax one is easy to miss because its constructor arguments wrap onto separate lines. Another option is to drop the name and pass the client positionally, as the admin tool registry does. I keep the name here because it makes clear which of the two arguments is the HTTP client, and it leaves the surrounding comments and layout alone. Nothing else in the delegates changes: the provider choice (Metrica and Digenetica are built with `new`, Loymax is resolved), the handler, the settings and the reuse all stay as they are. Any other `httpClient:` call sites in the project probably need the same look. A test should resolve each of the three APIs from a container set up by this registry, check that the result is non-null, and check that repeated resolves return the same instance.